Adding a part to the list can produce a duplicate serial number. The new record's number is taken from the count of grid rows, so after a deletion (say rows 2 and 3 remain) the next number repeats one already in use. New numbers should always be one past the highest number in the list. The picker and quantity dialogs opened here should also be released when they close.

In toolAdd_Click, objRec.SN is set to grid.Rows.Count + 1. That is only correct while the numbers run unbroken from 1. Once a row is removed, the count shrinks but the highest SN does not. With rows numbered 2 and 3 left, the count plus one gives 3, which collides with an existing row. The fix is to take Recs.Max(r => r.SN) + 1. The record list is the real source, while the grid's row count is only what happens to be displayed. Max throws on an empty sequence, so an empty list has to start at 1 explicitly.

The same handler creates a FormStock and then a FormCountEx with new and never disposes either. Each one holds window handles and controls until finalization. I'll wrap both in using blocks. The early returns on a cancelled pick or a non-OK quantity dialog then still dispose the form, and the values are read out before it is disposed. The other forms in the project get the same treatment. A test should cover three cases: an empty list yields SN 1, a gapped list such as 2 and 3 yields 4, and cancelling either dialog adds no record.